The loop that refreshes each building component's free-finish time reads poorly. It has a generic loop variable called `value` and a throwaway `num` that is set to zero and then overwritten straight away. The loop should be tidied so its intent is obvious to the next reader, with no change in behaviour.

Today the method returns early on some condition. Otherwise it walks every ChangeBuildingTypeComponent in _objectIds.Values. For each one it asks _buffManager for the Building/Complete/Time buff value for that component's BuildingId and Level, runs Calculate on _actionFinishFreeTime, and passes the result to SetFinishFreeTime. The logic is sound. The trouble is only readability: `value` says nothing about what it holds, and `num` is set to 0f for no reason before its real assignment.

I'll rename the loop variable to `component` and compute the buff-adjusted value straight into a local named `finishFreeTime`, dropping the dead initialisation. I'm not pulling the buff lookup into a helper. It appears once here, and a helper would add indirection without making anything clearer. The call arguments, including the trailing false flag, stay exactly as they are, so the calculated values don't change. Any existing test that checks free-finish times after a buff update should still pass unchanged. Related edits in other files probably just rename things or tidy similar loops, but they still need a look.